The customer view has three small reliability problems. First, when there is no current customer, or its ID is null, the turnover and booking-count figures keep showing the previous customer's values instead of clearing. Second, the Excel customer export never releases the workbook it builds. Third, if the background customer search fails, the completion handler reads the result anyway, which rethrows the error instead of handling it. The wanted outcome: stale figures are cleared, the workbook is released, and a failed search is logged while the current list stays as it was.

GetUmsatz is fired from the CardList setter without being awaited. Its guard simply returns when CurrentState.CurrentCustomer or its ID is null, so Umsatz, UmsatzVorjahr, AnzahlBuchungen and AnzahlBuchungenVorjahr keep whatever the last customer left there. The doc comment already warns that values can briefly lag. Without a customer, though, they never update at all. In that branch I'll set the two turnover strings to string.Empty and the two counts to 0, then return, and I'll change the summary to say it clears them. I'm deliberately not passing anything to the repository with a null ID.

In the export method, the XLWorkbook is created with plain var and is never disposed. ClosedXML workbooks hold resources, and turning the declaration into a using declaration releases the workbook when the method ends. The save call probably sits inside the same method, but I still need to check that nothing uses wb after the method returns, for example a deferred save.

In BgRunWorkerCompleted, reading e.Result throws when e.Error is set. That probably means the exception surfaces on the UI thread. I'll check e.Error first, log it through debugServices.LogEntry with ErrorLevel.Error, and return before CustomerList is replaced. That way the list stays as loaded, and none of the several-hits, one-hit or no-hit branches run. I'm not checking e.Cancelled here, because the lines give no sign that cancellation is used.

Tests should cover three things. A null customer, and a customer with a null ID, should both clear all four figures. A worker that completes with an error should produce a log entry and leave CustomerList unchanged. The export should still write its header row.